The settings loader in TeldatiaSettingsBundle, along with its neighbours in the story bundle and the two text parsers, uses placeholder local names like path2, textAsset2, array, flag and obj. A reader cannot tell at a glance which asset or value each one holds. That makes these loaders harder to review and easy to misread when editing them. I'd like the locals renamed to say what they contain, with no change at all to loading, parsing or fallback behaviour.

In the settings bundle, the Resources path loops over the sheet names. It then loads a second asset into path2 and textAsset2, which is actually the per-locale DataRelative file. The soft-update path reads the settings package into array, which is really the zip bytes. In the zip loop, flag holds whether the entry's file name equals typeof(DataRelative).Name. None of these names says what it holds. I plan to use relativePath, relativeTextAsset, packageBytes and isDataRelative. These match the terms the code already uses, namely table.relativeText and DataRelative, so they read naturally next to them.

This is a pure rename. The null check on the package bytes still returns early and leaves the table untouched. The skip condition keeps its exact shape: an entry is skipped when it is neither in SettingTables.Names nor DataRelative, and it is only skipped after its stream has been copied. The branch that routes DataRelative text into table.relativeText also stays as it is. I am keeping those behaviours even where they look questionable, such as decompressing entries that are then skipped. The point of this work is readability, and folding a behaviour change into a rename would make both harder to review.

The same placeholder naming appears in TeldatiaStoryBundle and in TeldatiaTextParser and TeldatiaTextParserEx. I rename those in the same pass: storyPath, storyTextAsset and storyText for the story file, storyDataMetas for the meta array, record for each parsed row, and converted and elements in ChangeType. I still need to check that no new name collides with an existing local or parameter in the same scope. A test should confirm that a package with sheets plus DataRelative populates sheets and relativeText, that a missing package leaves the table empty, and that unknown entries are ignored, all with the same results as before.